The social test named for ads showing at the main menu never actually checks that an ad appears; it only checks PlayHaven rewards and that no ad shows. We need coverage showing an interstitial appears on the first main menu of the third session, so ad gating is verified.

Today the test runs one isolated game to the main menu. It checks the crystal and gold totals after PlayHaven credits and that clicking ButtonMoreGames logs a more_games content request. Its last check is that "ShowAd" never appears in the log. So the name promises ad display that the body never proves; it only shows no ad on a first session. To reach a later session I need saved state that outlives one game instance. I'll create a data path with Game.NewDataPath, pass it into both Isolated.Run calls and Game.ToMainMenu, and set PlayerData.m_currentSession to 2 at the end of the first run.

The second run then loads that data and should reach its main menu in the third session. It should assert the log holds "[AdBuddiz] ShowAd: local interstitial shown". I still need to confirm that the session counter is saved when the game is disposed, and how it is incremented on load. The first run keeps its reward and no-ad checks. I'll rename the test to describe both behaviours.